Forwarded screens cannot report an analytics screen name the way other screens do. Anything that logs screen views through the screen interface has nothing to call on them, so views of these screens get no name or go unlogged. They should report a name like every other screen.

This abstract forwarded screen exposes observables such as showInterstitial and showRateUs and forwards gameObject to its backing object. It has no analyticsScreenName member. The screen controller module's interface now probably requires that method, or the analytics code relies on it. The helper IScreenExts.analyticsScreenName in Assets.modules.screen_controller already computes the name for any screen, so the simplest fix is a one-line member that delegates to it, plus the using for that namespace. I am not hand-writing a name per subclass, because that would drift from how other screens get named.

I still need to check how IScreenExts derives the name. If it uses the runtime type, each concrete subclass gets its own name, which is what analytics wants. If it reads something from the backing object, the forwarded name may differ. A test should check that a concrete subclass returns the same name the helper produces for it.